When a player redeems a valid present (特典) code on the Etc screen, nothing tells them what they received. The server's response includes a title and a list of items with counts, but the player sees no confirmation. After a successful redemption, the confirmation popup should show the code's title and each item on its own line as name, comma-formatted count and unit. The player can then close it.

Today the PresentCode case builds an AppRequestPresentCode and calls Request with the text from the sibling UIInput, then discards the object. The failure path probably still shows its own message, since the existing test expects "この特典コードは既に使用されています。" in MainText. A success produces no feedback. AppRequestPresentCode already takes a success callback through SetSuccessCallBack, passing a title and an array of CodeItem, each with Name, Count and Unit. So I can keep the request in a local, register a handler on the scene, and reuse the existing m_confirmation_popup with HiddenWindow as its button delegate. That is simpler than building a new popup. Each line is the name, a space, AppNumber.NumToCommaString of the count, then the unit, joined with "\n" and no trailing newline. An empty item array would give empty main text. That is acceptable, though I should probably check whether the server can send one.

Tests need to change with this. The new test types a code, WGSUMMER2015, and checks that the Title label matches the server's present_code title. It also checks that MainText reads "聖石 10個\n【ナギサ】 1枚". The existing already-used-code test now has to dismiss the success popup with YES before it redeems the code a second time.